Reading a flag attribute out of the XML config still means spelling out which value counts as true, even though most flags just use "1". Callers should be able to ask for a boolean without naming a true value. Then "1" reads as true, and a missing attribute or any other value reads as false.

The XML helper class already has an ExtractAttributeValueAsBool that takes ParentNode, Source, XPath, Attribute and a true-string. It compares the extracted value against that string and treats a missing attribute as false. Every caller that wants "1" has to pass it explicitly, which is noisy and easy to get wrong. I'll add a four-argument overload that forwards to the existing method with "1". That way the comparison and missing-attribute handling stay in one place. I'm not adding a default parameter because the file's style is explicit overloads.

I have to make sure the new overload doesn't clash with an existing signature taking (XmlNode, string, string, string). Probably none exists, but it needs a check. Tests should cover several cases. An attribute of "1" with a null XPath, meaning the attribute sits on the parent node itself, returns true. A value like "YES" with no explicit true-string returns false. The explicit "yes" form still matches "YES", which suggests the comparison is case-insensitive. A missing attribute gives false.